Time text written as hours and minutes without seconds, such as "10:30", is read wrongly: the part after the colon ends up as the seconds, not the minutes. "H:M" should read as H hours, M minutes and zero seconds. Full "H:M:S" text should keep working.

The time parsing in this table code splits the string S piece by piece. After the hours, it looks for another separator at position i. If one is found, the text before it becomes Min via StrToInt and is cut from S. Then Sec is set to 0, and if S is still not empty it is parsed as the seconds. With "H:M" there is no second separator, so the minutes text is left in S and the seconds branch reads it. Min probably keeps whatever value it had before, likely zero, so the result is off by a factor of 60.

I will add one branch for when no separator is found but S is not empty. It parses S as Min and then clears S, so the seconds check sees an empty string and Sec stays 0. I am not reworking the seconds step, because "H:M:S" has to behave exactly as it does now. A test should pin down that "10:30" gives 10:30:00, that "10:30:15" still gives 10:30:15, and that an empty remainder after the hours still gives zero seconds. The compare routine with the unclear name is used here only to test whether S is empty.